The bottom-bar buttons in the Roads screen (import road, ring fit) still reference button styles and colours under the old MIRITIAComponents resource namespace. Shared UI resources now live under TalnoNo. Until they point there, this screen won't build, or will pick up stale resources, and it won't stay consistent with the other screens.

Right now the Roads activity builds cmdImportRoad and cmdRingFit as IconButton instances. It passes MIRITIAComponents.Resource.Attribute.bottombar_ButtonStyle as the default style, and it takes the import button's background from MIRITIAComponents.Resource.Color.back_color_darkgray. The component resources are now generated under TalnoNo.Resource. Other screens are moving to TalnoNo in the same way: the survey search toggle, the GPS/ruler/compass buttons and the document sort icons. That means the old identifiers probably no longer resolve, or no longer point at the live resources. The IconButton class itself keeps its name, so only the resource class prefix moves.

Swapping the prefix directly is the smallest correct fix. Adding a using alias or keeping a compatibility shim would hide which resource assembly the code depends on. Nothing else in these buttons changes: padding, gravity, layout weight and click handlers stay as they are. I still need to check the rest of this file for any remaining MIRITIAComponents references. A build check covers this well. A quick visual check should confirm that the import button keeps its dark gray background and that both buttons keep the bottom-bar style.